The footing forms each compute the per-step peak concrete temperature for the comparison chart with their own copy of the same nested loop. These copies can drift apart and make fixes awkward. We want one shared computation in the postprocessor, with the chart output unchanged.

Right now showcomparisontempdata in formrectfootingfinite builds maxtinval sized to totaltime * 24 * 3600 / 300. For each slot from 1 up to that count, it starts at -1000 and takes the max of T(i, j, slot) over rows 2 to concbottom and columns 1 to concside. Then it passes the array to showcomparisonchart. formrectfootsoilfinite repeats that exact block. Because the logic belongs to the charting step, I am moving it into postprocessor as stepmaxima(T, lastrow, lastcol, steps), which returns the array. Both callers already hold a postprocessor instance, so each call becomes a single line.

I am keeping the -1000 sentinel, the row start of 2 and the unused index 0 exactly as they are, so the charted values don't change. The step count is still a Double expression passed into an Integer parameter. Other forms, such as formRectangularCapfinite, probably have the same loop and still need a look. A test should give a small T and check that each slot holds the maximum over rows 2 to lastrow only.